Several methods in the wave manager use local variable names that say nothing about what they hold: things like temp, temp2, newtemp, temmp, temmp2, nok and is3. Anyone tuning mission difficulty has to re-derive the meaning of each one, such as the per-spawner NPC share, the leftover for the last spawner, the level count behind the fog threshold, or the countdown to the next extra NPC. I want these locals to have descriptive names so the spawning and mission logic reads clearly. Gameplay behaviour must stay exactly the same.

The wave manager handles mission setup, fog, NPC counts and per-wave spawner loads, and nearly every intermediate value is held in a throwaway local. In the boss check, is3 counts down from 3 and then resets to 4, and newNPCtotal goes up each time it reaches zero. The fog decision compares currentMission against nok*2, where nok is the length of SviLeveli. CalcNpcs adds temp once per spawner across all waves into newtemp and returns twice that. The wave setup splits killedZombies into temmp per spawner, with temmp2 left over for the last spawner, and it reads a PlayerPoint string into temp. The explanatory comments already describe these roles, so the names are the only thing that hides them.

My plan is a rename of locals only. is3 becomes missionsToNextNpc, nok becomes levelCount, and in CalcNpcs temp, temp2 and newtemp become npcsPerSpawner, levelSpawnCount and npcTotal. The PlayerPoint string becomes playerPoint. Every temmp/temmp2 pair becomes perSpawner/remainder. I am not moving the repeated while loop into a helper, and I am not pulling out the repeated this.GetComponent<droneMissionControl>() calls, even though the duplication suggests both. Either step changes structure, and the point here is that behaviour stays identical and the change is easy to review. Those refactors can come later on their own.

The main risk is C# scoping. A local cannot reuse the name of a local in an enclosing scope, although sibling blocks can share a name. Each perSpawner declaration replaces a temmp that already sat in its own sibling branch, so reusing perSpawner in each branch should compile just as temmp did. I still need to check that no enclosing scope in that method already declares perSpawner, remainder or playerPoint. The same applies to levelCount and missionsToNextNpc in their methods. The compiler will catch any clash, but I want to look first.

Some things stay exactly as they are. The comment above the PlayerPoint parsing names the variable directly, so it has to say playerPoint instead of temp. The Croatian inline comments next to the remainder lines stay. levelSpawnCount is still computed in CalcNpcs and still never used, and the Debug.Log text "TestCount" stays the same. In the branch that takes currentMission + 2 and then assigns a flat 5 to NpcsToSpawn, the renamed perSpawner is still unused. I am keeping it so that this change contains nothing except renames. The unused between variable also stays as it is.

There are no new edge cases, because no expression changes. The remainder clamp at zero, the NpcsToSpawn < killedZombies guard, the (j + 1) == Count check for the last spawner and the >= comparison for fog all keep the same operands.

A test should fix the values the comments describe, so the rename can be shown to be neutral. For currentMission 7 the first loop should give 3. The boss condition should hold only where newNPCtotal and newNPCtotal2 differ. With 7 killed zombies over 3 spawners the loads should be 2, 2 and 3. CalcNpcs should return twice the per-spawner count times the total number of spawners. Fog should turn on exactly when currentMission is at least twice the SviLeveli length. If these checks are hard to isolate in a MonoBehaviour, then a clean compile and a play-through of a fog mission and a boss mission would be the minimum check.